The menu test file, and its sibling test files, carry bare "// J2" to "// J6" labels and "J4:"-style prefixes above the tests. These labels are cryptic to anyone who does not already know what they refer to. They add nothing that the test names don't already say. Remove them, and keep any explanatory comment text, so the tests read cleanly on their own.

In MenuTests, five test methods have a bare tag comment above their [Fact]: J2 on PlayButtonShowsWorldsWithStarCountsAndLocks, J3 on WorldSelectOpensLevelPageAndEscapeWalksBackHome, J4 on LevelMapLineFillsToClearedLevelAndParticleMovesToNextButton, J5 on MissionScreenShowsMovesAndMissionTexts, and J6 on PrologueClosesOnLevelOneAndOnEscape. The method names already describe the behaviour fully, so the tags only point at some outside numbering that a reader of the file cannot resolve. One comment is different: the page-scrolling test starts its explanation with "J4:" and then gives real content, namely which cleared levels scroll which page to -650, 0 or -1300.

Bare tag lines I delete outright. Where a tag prefixes real text, I keep the text and capitalise its first word, so "Clearing level 10 scrolls page 1 to -650…" stays. I don't rename tests or move them to attributes, because that would change test identities for no gain. Only comments change, so behaviour stays the same. The same cleanup goes into PlayTests, MechanicTests and ServiceTests, including the combined "J26, J27:" prefix. In ServiceTests, "J28: issue 4's sequence." needs a real description instead, because removing the prefix leaves nothing meaningful. No new test is needed; the suite should still compile and pass exactly as before.